The SQLite map database no longer fits the shared map model it is built on. The model's vocabulary has been renamed: data types, navigation orders, plot statuses, trait data sources and string filter comparisons now go by new names, and the identifier and trait descriptor type markers now sit on the plot data descriptor. The map database still uses the old names, so it stops building. It should follow the new vocabulary and behave exactly as before: same queries, same fallbacks, same defaults for newly created plots. That way legacy map files keep opening and reading correctly.

Right now the map database filters descriptors with `IdentifierDescriptor.IdentifierType` and `TraitDescriptor.TraitType`, which are pulled in through the `ELBELIA.Alta.Storage.Map.Data` namespace. It treats unknown descriptors as `DataType.Char30`. It switches on `NavigationOrder.NoteTakingOrder` and `HarvestOrder` to choose between sequence columns and settings keys. It creates missing plots with `PlotStatus.Saved`. It picks template traits by `TraitDataSource.ExternalDevice` and `TraitDataSource.User`, and it maps `StringFilterComparison.Equals` to an equality clause. Those are the old names in the shared model. Under the new model they are `PlotDataDescriptor.IdentifierType` and `TraitType`, `DataType.String`, `NavigationOrder.NoteTaking` and `Harvest`, `PlotStatus.Active`, `TraitDataSource.Device` and `Keyboard`, and `StringFilterComparison.IsExactly`.

The cause is the rename in the model, not any change in behaviour. So the fix is to follow the new names throughout and keep every branch doing what it does today. With the descriptor type constants living on `PlotDataDescriptor`, the separate identifier and trait descriptor classes are no longer needed here, and the `Storage.Map.Data` using can go. I could instead add obsolete aliases in the model so this file keeps compiling. That would leave two names for every concept and put off the same edit, and the table mapper already uses `Float`, `DateTime` and `Int`. So I'm renaming directly. The old `Equals` member probably also sat awkwardly next to `object.Equals`, which `IsExactly` avoids.

Meaning must carry over one to one. The string-filter guard still rejects a null or empty value for a contains comparison. It still only accepts identifiers whose descriptor type is the text type. An identifier with no descriptor row still passes, because `GetDescriptorType` returns the text type for an unknown descriptor and does not cache it, so the lookup runs again once the descriptor is saved. I'm updating the comments in both places to say String, so they don't describe a type that no longer exists. The custom trait cache stays keyed on the keyboard data source. Device traits still pull in their dependency trait names.

The main risk is persistence. If any of these enums are stored by name rather than by number, or compared against literal text in SQL, renaming them would change what gets written or matched in existing .hmf files. The SQL here refers to column names, not enum text. Still, how `PlotStatus`, `DataType` and `TraitDataSource` are serialized into the Plot and descriptor tables still needs a look, along with whether the member order of those enums was preserved. The same goes for the system database, which stores trait data types.

Beyond this file, every caller that passes a navigation order or a comparison, or checks a plot status or data source, has to move to the new names. The table mapper's default-value parsing is already being moved over. Other storage implementations of `IGeoMapStorage` probably need the same treatment, and that still needs checking.

Tests should pin down the round trip through a real file. Create a map, save a plot, a float trait, trait data, weight data, a setting and rows-per-plot, then reopen it and read them all back unchanged. Beyond that, I want a check that a plot created implicitly by saving data comes back with the active status. I want the exact and contains string filters to hit the right rows, with an identifier that has no descriptor accepted. Both navigation orders should read and write their own sequence column. Finally, the trait template should still include device traits with their dependencies and visible keyboard traits.